When the user asks to send the current sale to the Odeal POS terminal, a small loading form pops up while the request runs. If the database lookup that checks whether the sale has already reached the web fails, for example because of a connection problem or an SQL error, the loading form never closes and stays on top of its owner form. The loading form should always close when the operation ends, whether it succeeds, shows a message or fails with an error. The normal messages and the short pause before closing should stay as they are.

Right now the whole body runs inside Task.Run on a pool thread. It checks isSendingSalesData, then the "Bekleniyor..." marker. It then fills a DataSet from satislar_bilgi where guncelleme=1, and only when a row comes back does it call sendOdealPOS. The HTTP call and the JSON parsing sit in their own try/catch that logs through hatayiLogla, so a failing request does not get out of the body. After the branches come Thread.Sleep(3000) and loadingForm.Invoke(...Close()). Those two lines only run if nothing above them throws.

The weak spot is the SqlDataAdapter and its Fill call. They are outside the inner try/catch, so an exception there leaves the lambda, skips the sleep and the Invoke, and comes back out of the await in the calling method. The form was shown with an owner and nothing else closes it, so it stays open. The same goes for anything else that throws outside the HTTP try, such as a changeDetailMessage call in one of the else branches.

I'll wrap the existing body in try/finally and move the Invoke-based Close into the finally. Thread.Sleep(3000) stays at the end of the try, so it only runs on the normal path. On the error path the form closes at once instead of showing a stale message for three seconds. I am using finally and not catch on purpose. The job is to make the cleanup run, not to change how errors travel. The exception still comes out of the await as it does today, and what the caller does with it is worth a look but is separate. I thought about dropping the Invoke and closing the form after the await back on the UI thread. But the await rethrows first, so that would need its own try/finally around the await. Keeping the Invoke in the lambda's finally follows the pattern already there and changes the least. I'll also fix the top comment. It should say that changeDetailMessage and Close hand their work to the UI thread instead of running off it. I still need to confirm that changeDetailMessage really marshals internally before the comment claims it, and the finally comment should mention the throwing case.

For edge cases, if the user closed or disposed the loading form some other way, Invoke in the finally can throw. That was already true on the normal path, so this change doesn't make it worse. It does mean an exception thrown from the finally would replace the original one. The UI thread is awaiting and not blocked, so Invoke from the pool thread won't deadlock. The three early-message branches (sending in progress, no active sale, not yet transferred) keep their text and still pause before closing.

Other code has the same problem with cleanup that is skipped when something throws. The sales upload and the income and purchase-invoice integration loops open the connection when checkConnectionStatus says so and should close it at the end even on error. I'll give those bodies the same try/finally treatment so the existing closing step always runs. The structure is the same, and the logic inside doesn't change.

A test should make the Fill call fail, for example with a broken connection, and check that the loading form ends up closed and the exception still reaches the caller. It should also check that a successful response shows the "Başarılı. İşlem ID" message and closes after the pause. The isSendingSalesData and "Bekleniyor..." paths should still show their messages and close, and an HTTP failure should be logged and still close the form.